Several view-model files in the dashboard, work-and-rest, sales-invoicing and inspection modules have accumulated using directives for namespaces they no longer reference. Examples are Cargo, PortRotation, HealthCheckDashboard and SignalR inspection models in the technical manager dashboard view model. This clutter hides real dependencies, triggers analyzer noise, and makes future module decoupling harder. The goal is to clean these import lists down to what each file actually uses, with no behaviour change.

The technical manager dashboard view model imports namespaces like EvraTo.Contracts.Custom.Cargo, EvraTo.DataServices.Shared.Enumerations.Cargo, EvraTo.Framework.Common.PortRotation, EvraTo.Framework.Common.TechnicalManagerDashboard, EvraTo.Framework.Common.Module.Services and EvraTo.DataServices.SignalR.Model.Inspection. These look like leftovers from code that has since moved or been deleted. I'll drop the ones that resolve nothing in this file. I'll also pull in EvraTo.Framework.Common.Module.ViewModel.Data, because some type the file relies on probably lives there. I'm placing that directive at the top of the file, outside the namespace block, and not inside with the others. That is a slight style inconsistency, but it is harmless for resolution. The same sweep applies to the work-and-rest admin, mobilisation overview sub-tab, vessel sales invoicing and add-inspections view models. The work-and-rest admin file also gains the Module.ViewModel.Data import, so it probably needs types from that namespace too.

The main risk is deleting a using that supplies an extension method or an attribute. Those don't show up as obvious type references, so I'll only trust the compiler, not a visual scan. I also need to watch for ambiguity. Adding Module.ViewModel.Data could introduce type-name clashes with other imported namespaces, which the build would surface as ambiguous references. Aliased usings such as EvraToCrewQueryGroup stay as they are. There is no runtime logic to test. Success is a clean build across the affected projects, with no new warnings and the existing test suites unchanged.